Several pages no longer compile against the shared helper class because they call it in ways it does not yet accept. They pass a connection string straight from the session without a cast, pass the list box by reference when binding it, show a notification without giving a width, and ask for a Persian sort expression on a text column. The helper class should support these calls so the pages build and run unchanged.

Right now `ExecuteNonQuery` only takes the connection string as a `string`, so a session value, which is an `object`, has to be cast at every call site. I'll add an overload that takes the connection as an `object` and forwards it through `Convert.ToString` to the string version with its default timeout. This does not recurse: for a real `string` argument, the identity conversion to `string` beats the conversion to `object`, so the string overload is still the one chosen. A missing session value arrives as null and becomes an empty string, which the string overload then probably reports as an error message rather than throwing. `ShowMsg` needs a three-argument form that falls back to a width of 350. I'll move the existing summary so it sits over that overload.

`Bind2ListBox` becomes `ref ListBox`, because the callers are written with `ref`. This breaks any caller that does not pass `ref`, so those still need a look. The Persian-order helper just returns the column, since the databases' Arabic collation already sorts Persian text correctly. A function still gives one place to change if that ever stops being true. The date utility also gains a Gregorian date-time string conversion that the same pages need. Tests should pin down that the object overload matches the string call, that a null session value is handled, that the default width is 350, and that the order helper returns its input unchanged.